The patient service helpers that return the conspicuities and the documentation deficiencies for one case expect the full data sources to come back as concrete lists. When those data-source methods return a more general sequence, these helpers stop building. Both helpers should keep returning a list of the matching items for the given case ID, whatever sequence type the services hand back.

Right now GetConspicuitiesForCase and GetDefiziteForCase assign the result of GetAllConspicuitiesDataSource and GetAllDocumentationDeficiencyDataSource straight into a List<ConspicuitiesModel>. They then filter it with Where on CaseID and materialise that with ToList. The direct assignment only compiles if the services return a List. They are probably being widened to a plain sequence type, and I still need to check their exact signatures. I'll materialise each source with ToList at the point of assignment. That keeps the local variable types and the shape of both methods unchanged, and works whether the service returns a List or any enumerable.

The alternative the code suggests is to drop the intermediate variable, or type it as var or IEnumerable, and filter directly. That would skip one copy, but I'd rather make the smallest edit that works for both return types and leave the filtering as it is. The extra copy is cheap. It also means the helper never holds a reference to a list the service might share or reuse. A null from the service throws in ToList, where before it would have thrown in Where, so that behaviour doesn't really change. A test should pin down that only items with the requested CaseID come back, that an unknown ID gives an empty list, and that other IDs are excluded for both helpers.